When the section canvas grows in height to fit its content, the direction arrow panel lands in the wrong vertical spot. Its position should follow the configured vertical location relative to the canvas. It should also stay correct when the arrow is hidden and later shown again.

DrawArrow reads the main window's arrowStyle each time. If IsHide is set, it collapses the panel and probably returns early. Only after that branch does it size itself and call Canvas.SetTop with owner.Height * (1 - YLocation / 100). So while the arrow is hidden its top is never updated. Since it is placed from owner.Height, the result also depends on when DrawArrow runs relative to a height change. The canvas's dynamic height code now calls ArrowPanel.DrawArrow just before assigning the new Height. Its comment says the arrow position is fixed at the original height before the height changes.

The fix is to call Canvas.SetTop right after reading arrowStyle, ahead of the IsHide check. That way the top is always kept current, even when the panel is collapsed, and un-hiding it does not show a stale position. It is a smaller step than restructuring the early return. Width and Height still follow the hide branch. A test should change YLocation and the canvas height while the arrow is hidden, then show it, and check that Canvas.GetTop matches the formula.